The suite has no check that the socket log and the error log actually get written when Configuracoes.IsGravarLog and IsGravarLogErro are switched on. A regression in either path would go unnoticed, even though people rely on these files to diagnose terminal communication problems. I want coverage showing that a received frame from a connected terminal ends up in its per-IP socket log, and that a send to an unknown IP is recorded in the error log.

Logging hangs off the shared configuration from Equipamento.getInstanceConfiguracao(). I read the paths the code builds itself: the socket log sits under LocalLog, then a date folder in yyyyMMdd form, then a file named Log_Inner_ plus the IP with dots turned into underscores. The separators are hard-coded backslashes, with a doubled one before the file name. Errors go to C:\Temp\logErros.txt. On Windows these are real folders. Under Mono without MONO_IOMAP the backslashes are just part of the file name, so the files probably land in the current directory. So I rebuild exactly the same strings in the test and don't use Path.Combine. That keeps it correct on both platforms. I also make a fresh temp folder the current directory so stray files stay isolated and get deleted.

The test uses the existing Linhas harness and InnerIP helper on port 35729. It connects simulated terminal 29 at 127.0.0.29, sends three bytes and waits for the ack. It then checks that the log records the received frame with the marker "|127_0_0_29|R|5|06-06-00-10-00". Sending to 127.0.0.99 must return false and leave that IP in the error log. The configuration is a singleton, so the finally block has to call FinishComm, turn both flags off, null LocalLog, restore the directory and remove the folder. Otherwise later tests would inherit logging. I'm not changing any production code for this.